When running with -logxy, an element's id is logged more than once. It appears at the block's position, and then again for the lines and words inside that block, because they carry the block's id. Anyone reading the log to find where an element lands gets duplicates at the wrong coordinates. Each id should be logged exactly once, at its block's top-left position.

Today the test checks only that some "element id="t"" line with numeric x and y appears in xy.log, so repeats go unnoticed. When words are placed on a line, they seem to take the id of the block above them. The inline-level writer's collectIdsAndIndexKeys then records that id again at the word's position. My fix is in that writer: walk up the word's parents, and if any ancestor holds this same instance of the id property, skip collection, because the block writer already records it. I'm not stripping the id from words during line building, since other code may rely on it being there. An inline that really has its own id finds no owner above it and is still collected as before.

The test should pin this down with two blocks. The second block gets space-before 72pt and margin-left 36pt, so its position is distinct and predictable. I'll assert exactly two "element id=" matches, t at x=0 y=0, and u at x=36000 y=86400. That needs Regex, so the test file probably needs a System.Text.RegularExpressions using.